When the short-circuit check is enabled and cannot be completed, the cable calculation still reports success and shows a cross-section. One example is a distribution circuit whose next larger cross-section has no entry in the resistance table. A failing fire check is likewise ignored. The user ends up trusting a result that was never verified.

A failed check should fail the whole calculation. The user should see exactly one dialog, the project message should say "Die Impedanz zur Kurzschlussprüfung konnte nicht bestimmt werden.", and no standard cross-section should be kept. This must also hold for the riser calculation.

In CalculateCable, sizing sets retVal. After that, CalcBrandQuer and GetKurzQuer run when their checkboxes are set. Their results land in brandresult and kurzschlussresult, which are never read, so the method returns whatever sizing returned. Further down, when the short-circuit step picks a larger cross-section (ergQuerKurz is not 0), it copies that value into ergQuerNorm and calls setImpedanz. The return value of that call is dropped, so rc stays true even when no impedance could be found for the new cross-section. Between these two gaps, a check can zero ergQuerNorm, or fail to find an impedance, and the caller is still told the calculation succeeded.

My fix has two parts. Each check's result goes straight into retVal, and the short-circuit step stores setImpedanz's result in rc. Writing into retVal also gives the ordering I want: the short-circuit check then runs only after a passed fire check, because its guard already tests retVal. I could instead combine three flags at the end. That adds state for nothing, and it would still run the short-circuit check after a failed fire check, which can raise a second dialog. I also update the comment above the checks so it no longer claims the return value comes only from sizing.

The user must see exactly one dialog, and the message text must still reach p.message. I still need to confirm that setImpedanz (or its caller) writes that text and zeroes ergQuerNorm when the lookup fails, rather than leaving the enlarged value behind. I also need to check whether CalcSteigleitung goes through the same CalculateCable path or has its own copy that needs the same change.

For the riser tests I am restructuring the fixture. DefaultValues and the latest Norm become instance fields, and a small helper builds the 30 A copper PVC gG project at 40 °C and calls Init. The existing temperature-factor test then reduces to a few lines. Because xUnit creates a new test-class instance for every test, each test loads its own Norm. That means removing the 10 mm² copper resistance in one test cannot leak into the other.

The new riser test keeps the 6 mm² sizing with In 32 A and sets these values:
- length 100
- voltage drop 5
- Zv 2 Ω
- U0 230 V
- eingabeStromkreis 2
- short-circuit check on

By the test's own arithmetic, 2.62 Ω times 5 times 32 A exceeds 230 V, so the check steps to 10 mm², and that entry is missing from the table. The test should assert:
- CalculateCable returns false
- DialogCloser captures a single text
- p.message contains the impedance sentence
- ergQuerNorm is 0

Parallel tests for the new-installation calculation cover the 2.5 to 4 mm² case, plus the case where Zv alone already makes every cross-section fail.